When the quit/confirm popup opens, its Yes and No buttons start growing during the wait meant to come before them, not after it. Also, tapping Yes twice runs its action twice; for example, logout happens twice. The buttons should appear together once the delay ends, and Yes should act only once per popup.

In the show sequence, `seq.AppendInterval(buttonAppearDelay)` is followed by `seq.Join` on the Yes scale tween. Join attaches to the last appended item, which is the interval. So Yes starts scaling at the same time as the delay instead of after it. The comment there says Join simply lines Yes and No up, and that is misleading. I will switch Yes to `Append` so it starts only when the interval ends. The No tween that follows is joined to Yes, so both still scale in together. This is the same fix as in `InternetAlertManager`'s reconnect button.

`HidePopup` kills the tweens and fades the dimmer, but during the hide animation the popup is still on screen and Yes can still be clicked. A second tap runs the action again. I considered a bool guard, or turning off raycasts on the dimmer as the alert manager does. Setting `yesButton.interactable = false` is the most direct fix and it shows visually. Since the popup is reused, I still need to check that the show path turns Yes back on. The test should click yesButton twice and assert exactly one "LOGGED OUT", with the login page shown and the token cleared.